On the Job Details screen, the per-tab grid refresh routines for the Main, JobPmService, Installation, Demonstration and Machine Issue tabs can only be invoked with an explicit sender and EventArgs, as if they were always event handlers. Code that just wants a tab's grids refreshed, outside an event, has to pass Nothing, Nothing to satisfy the signature. That is noisy and misleading about where the call comes from. These routines should be callable with no arguments, while still working unchanged as event handlers, so callers can refresh a tab's grids directly and cleanly.

Each of the RefreshGrids_* methods in this part of Job.Details takes a required sender As Object and e As EventArgs. From what I can see in the bodies, neither argument is read. The Main tab ensures TimesheetSummaryGrid is initialised and then checks state. JobPmService first exits early when IsScreenTabFilterRefreshInProgress is set or TabFilterEventTally has events. Installation, Demonstration and MachineIssue run the same init, dirty and data-valid checks for each of their grids. So the parameters exist only so the methods fit the EventHandler shape.

The cleanest fix is to make both parameters Optional with a default of Nothing. I considered adding parameterless overloads that forward to the handlers, but that doubles the number of entry points per tab for no benefit. Optional parameters keep a single method, and with them a caller can write RefreshGrids_InstallationTab() directly. The same approach is being applied alongside this, for example to the *_RefreshControlPermissions methods, where userInteractionType becomes optional with a default of UserInteractionType.None, and to UpdateDependantFields in the editor. Doing it here keeps things consistent.

I need to confirm that these methods are still wired up as event handlers. AddHandler with AddressOf needs a signature compatible with the delegate, and VB allows relaxed delegate conversion, so optional parameters should still bind to EventHandler. I'll check every AddHandler or Handles site that refers to these methods to make sure it still compiles. Existing calls that pass Nothing, Nothing keep working. Callers can drop those arguments, but they don't have to. Because no body reads sender or e, getting Nothing by default changes no behaviour. JobPmService's exclusion checks still run first.

For testing, I want to check that calling each RefreshGrids_* method with no arguments behaves exactly like calling it with (Nothing, Nothing): uninitialised grids get initialised, clean grids with valid data are not reloaded, and dirty grids or grids with invalid data are reloaded. For JobPmService, a no-argument call made while a tab filter refresh is in progress, or while TabFilterEventTally has events, must still exit without doing anything. I'd also confirm that switching tabs through the UI still fires these routines as it did before.